The config validator's hard ceilings for hullArmor (90), domeRadius (100), mistClear (40) and fogClear (90) are typed straight into the clamping code as bare numbers. The ship-speed parser's 50 cap, including the one in its warning text, is done the same way. Nothing ties these to the limits the runtime enforces. If one side changes, validation and gameplay quietly disagree, and the warnings report the wrong range. Validation should always clamp to the same ceilings the runtime uses, with no second copy to keep in step by hand.

Right now the reward sanitizer clamps hullArmor, domeRadius, mistClear and fogClear with Range against a top computed as Math.Min of a hard number and the configured maximum, with negatives floored to 0 by Math.Max. For hullArmor that number is 90, for domeRadius 100, for mistClear 40 and for fogClear 90. The ship-speed parser clamps pct to [0, 50] and prints 50 in its "вне диапазона" warning. The real limits probably live with the code that applies them, in BonusCalculator for hull armor, dome radius and the ship speed sum, and in ShipFog for mist and fog clearing. These literals are copies of those limits that nobody updates.

I'll put BonusCalculator.MaxHullArmorPercent, BonusCalculator.MaxDomeRadius, ShipFog.MaxMistClearRadius, ShipFog.MaxFogClearPercent and BonusCalculator.MaxShipSpeedSum in place of the literals. I still need to check that each one exists, is a public float and holds the value that matches today's literal, so behaviour stays the same. Some of these runtime names match the config properties on this class, such as MaxHullArmorPercent and MaxDomeRadius. So each one must be qualified with its type, or the configured value would end up clamped against itself. Another option is a shared limits table local to the validator, but that just moves the duplication somewhere else. Referencing the runtime owners is the only way the two sides stay tied together.

The warning text in the speed parser has to use the same constant, so the message and the clamp cannot drift apart. The comments above the clamping lines still name 90, 100, 40 and 90. I'll leave them as examples, but they can go stale too. Tests should cover a config above each ceiling, for example MaxHullArmorPercent at 120 still clamping to the runtime hull-armor limit. They should also cover a negative config collapsing to 0. For speed, "Karve:80" should clamp to MaxShipSpeedSum, and its warning should contain that value formatted with invariant culture.